When importing this sheet, rows with an empty part name are still processed, unlike in the other sheets. Blank or trailing rows therefore go into part import with no name. They should be skipped, so that this sheet behaves like the others and blank rows do not create bogus parts.

In this loop I read each row's cells through GetCellString: part name, feature and dimension names, nominal, and upper tolerance. Then I call ImportPart with sPartName straight away. The existing comment says plainly that, unlike the other sheets, a row with an empty part name is not skipped. So a blank spreadsheet row reaches ImportPart with an empty name. It probably creates or matches a nameless part, and then the Part_Dim_Feats lookup runs against it. The simplest fix that matches the other sheets is to continue the loop when String.IsNullOrEmpty(sPartName), before ImportPart runs. I will also update the comment so it no longer describes the old behaviour.

The cell reads happen before the check. Whatever advances iIndex is reset for each row, so skipping the rest of the loop body should not upset the column positions. I should still confirm that iIndex is set at the top of each iteration. A whitespace-only name still passes IsNullOrEmpty. I will leave that alone, since this is meant to match the other sheets, but I should check how they test for an empty name. A test should import a sheet that has a blank row between valid rows and assert that no empty-named part is created and that the valid rows still import.